When a backpack is opened and its contents drop out in front of the scout, every item comes out as a brand-new copy. A half-used First Aid Kit returns with full uses, and fuel is lost in the same way. The items that drop out should keep the state they had inside the pack. Otherwise stored items quietly reset, which changes balance and surprises players.

Right now the Storage drop loop calls Net.SpawnItem with only the slot's prefab name and a position. Whatever uses or fuel the slot's data held is thrown away, so the item spawns fresh. The comment I'm adding says the resize drop already keeps item data, and I want this drop to match it. Only the host can instantiate room items and push their data. So on the master client I instantiate the item with PhotonNetwork.InstantiateItemRoom, then send SetItemInstanceDataRPC with s.data and SetKinematicRPC to all clients so the item falls. A non-host scout still has to ask the host by name through Net.SpawnItem, so that path stays and probably still loses the state. Spawning the items 0.4 up from each other stays the same, and empty slots are still skipped.

The test sets up a First Aid Kit in backpack slot 0 with ItemUses at 1 of its three, then runs the existing interact-and-wait flow. After that it finds the single kit lying on the ground and checks that its uses are still 1 and not reset.